Generating payroll with the graded procedure tactic (PieceType 1) for a period does not work. Sorting the produced records fails because the working table it sorts does not carry the production record id. The quality checks that filter the full production list by old/new-goods flag only work if an ordinary piecework pass has already run and created that flag. Separately, when a payroll row that already exists is added to again, its ADAmount is rebuilt from AdminEXA, so it picks up admin amounts that are not adjustments. Graded-tactic payroll should run on its own, and ADAmount should only accumulate adjustments.

Right now the old/new-goods flag is computed lazily. Inside the user loop, in the branch that handles ordinary piecework, the code reads setting 01001 as a number of months. The first time a user has goods rows, it adds a GoodsFlag column to dsProductionDataList and to dsResponProcedureList. A row gets 3 when StartingDate plus that many months is still in the future, and 1 otherwise. In the scrap list, an empty StartingDate also gets 3. The later branch that builds dtHaveProduced reads the setting again and regenerates the scrap-list flag. It never touches the production list. Yet its damage, unqualified and qualified checks select from dsProductionDataList with a GoodsFlag filter, which only works if the earlier branch has already run for some user.

That is the root of the graded-tactic failure: when every procedure is PieceType 1, nothing ever adds GoodsFlag to the production list. The same branch also sorts dtHaveProduced by "ProductionDataID desc", but dtHaveProduced is built with ProcedureID, BarCode, WagesTypeID and GoodsFlag and never gets a ProductionDataID column, so the DataView sort throws.

I could add another lazy "if the column is missing, generate it" block to the graded branch, copying the one that already exists for the scrap list. But that would be a third copy of the same loop and the same setting lookup. Instead, I'll compute intAssessmentTime and both GoodsFlag columns once per plan, right after dsQualityASS is loaded and before the user loop. Then every branch can rely on the columns existing. The per-user block and the graded branch's own setting lookup and scrap-list regeneration go away. The graded branch's per-row flag derivation then uses the plan-level intAssessmentTime, which keeps the same threshold. For the sort, I'll add ProductionDataID to dtHaveProduced as a decimal, so the descending sort is numeric rather than textual, and copy it from the source row when each produced row is built. I'll also reword the comment that says the column only exists after a PieceType "0" pass, since that stops being true.

Edge cases: the Columns.Contains guards stay in place, so if the datasets are shared across plans the flags are computed once and not recomputed. The setting lookup and the production-list conversion now run even for plans where no user has goods rows. A missing 01001 row or an empty StartingDate in the production list would now surface earlier than before. I'm not changing how either is handled here, and it probably deserves a separate look.

The payroll update has an unrelated slip. When a row for YYYYMM and StaffID already exists, it sets ADAmount to AdminEXA plus the new ADAmount, while every other column adds to itself. So a staff member reached through two users (two UserStaff mappings) ends up with the admin amount copied into ADAmount. It should be ADAmount plus the new value. I should check that the insert path and any other update statements for this table do not repeat the mistake.

Tests should pin down three things. First, a run of SavePayPiecework2 with all procedures set to PieceType 1 completes and pays the earlier record of a barcode at the graded rate. That exercises both the sort and the flag filter without any ordinary pass before it. Second, a normal period run still produces the expected piecework and payroll totals, and refuses a second run. Third, a staff member mapped to two users with an admin adjustment ends with AdminEXA accumulated, ADAmount left at zero, and a TotalAmount that is consistent with both.